When no start timecode is found, the converter builds a zero timecode from the video frame rate, or, with no video, from the material package's edit rate. That logic is packed into two dense conditional lines and creates a throwaway value. It should read clearly without changing behaviour.

Right now, when startTimeCode is null, the code sets a Rational editRate with a ternary: a default-constructed Rational when video is present, otherwise the edit rate of the first material package track. A second ternary then chooses between video.FrameRate and the edit rate's numerator divided by its denominator, rounded to three places, and passes that to a TimeCode with TotalFrames set to 0. The default Rational in the video case is never used. It exists only so both branches have something to assign. Someone reading this has to trace two linked ternaries to see that editRate matters only when there is no video.

I'll compute a single double frameRate in a plain if/else. The video branch takes video.FrameRate. The else branch reads the edit rate and rounds it to three places. After that, one TimeCode construction uses the result. The edit rate is read only when it is needed, and the placeless Rational goes away. This is a readability change. The chosen frame rate, the rounding, the drop-frame argument of false, and TotalFrames of 0 all stay the same. A test should cover both cases: a file with video gets its video frame rate, and a file without video gets the rounded edit rate.